Setting IsRecovered to true on an item does not make it read back as recovered. The getter ignores the plain Recovered flag that the setter sets. Recovery status therefore looks lost right after it is assigned. Setting and reading IsRecovered should agree.

Today the IsRecovered getter masks RecoveryState with only RecoveredDisconnect, RecoveredEmpty and RecoveredNew. The setter's true branch sets the plain Recovered flag (value 2), which is not in that mask. Its result is dropped on the next read. I could make the setter raise one of the specific flags instead, but those flags say how a record came back, and the setter has no basis for picking one. Adding Recovered to the getter's mask is the smaller and more honest fix. That mask already includes the specific flags.

Exist is zero and Deleted is not in the mask, so neither alone reads as recovered. Deleted combined with Recovered does read true. A test should set IsRecovered true and assert it reads true. It should check that each specific flag alone still reads true, and that Exist and Deleted alone read false. The setter's false branch still needs a look, to confirm it clears Recovered. The IRecoveryDataItemHelper.IsRecovered extension tests only Recovered, so I should check whether callers expect it to match this property.